Several local variables in the curve extension methods have names that mislead anyone reading them. One holds the point farthest from the region boundary but is called closestPoint. One holds a curve's domain end but is called start. A list of duplicated segments is called newCurve, and an intersection result is called just x. This makes the geometry helpers harder to review and easy to misuse when editing. I want these locals to say what they hold, with no change at all in behaviour or public signatures. The same kind of renaming is happening in neighbouring extension files.

The curve extension class works, but several locals carry names that contradict their contents. In the routine that searches a grid of points inside a region, the method tracks a maxDistance. It keeps the candidate whose closest-point distance to the region curve is largest, yet the variable holding that candidate is named closestPoint. It is the farthest interior point, so farthestPoint is the honest name. In the same routine, the curve parameter returned by region.ClosestPoint is called point01 in one place and point1 in the other. Those names suggest a point when the value is a parameter, so t is better. The two uses sit in separate scopes (the loop body and the later if block), so reusing t in each is legal.

In the segment-splitting routine the local assigned curve.Domain.T1 is called start, while the local holding T0 is called first. That reads backwards. T1 is the end of the domain, and it is passed as the upper bound to GetNextDiscontinuity and to the final Trim. I'll rename it end and leave first alone. first is reassigned to next on each iteration, so it really is the moving lower bound. The final check, first != end, still means "there is a tail left after the last discontinuity."

RemoveSegment calls DuplicateSegments().ToList() and stores the list in newCurve. That is a list of segment curves, not a curve, and the name is misleading when the method later joins them. segments fits. In the intersection check, x becomes intersections. The Count check and the early return true stay as they are.

I considered fixing deeper things while I'm here. The tolerances (0.001, 0.1) are hard-coded, and JoinCurves(...).First() can throw if the join returns nothing. But this is meant to be a pure rename, so it stays reviewable at a glance. Mixing behavioural changes into a readability pass would make it harder to verify. I'm therefore keeping every expression, tolerance and control path identical and only touching local identifiers. No public method names or parameter lists in this file change, so callers are unaffected. The sibling files are getting the same treatment. For example, CompressToDraco's mapZtoY parameter becomes mapYtoZ to match the MapYtoZ call. That one changes a public parameter name, so any caller passing it by name would need a look, but that isn't this file.

For testing, there is nothing new to pin except that results are unchanged. For the farthest-point routine, take a simple rectangle or circle and assert the returned point matches the previous output. The point should sit near the centre for convex shapes, and the bounding-box centre should win ties because of the >= comparison. For the discontinuity splitter, use a polyline with known kinks and check the piece count and endpoints. For RemoveSegment, check that a single-segment curve returns null, and that removing the first or last segment of a multi-segment polyline yields the expected joined curve.